When a window in the UI test harness never closes, the helper waits a full minute and then throws, but it leaves that window open. The next test's windows then open on a busy display. Stuck windows should be closed before the timeout error is reported, and the wait should be shorter.

Right now the helper starts an STA thread that shows the windows and records their captions. It calls t.Join(60000), and if the join fails it throws a TimeoutException naming the captions. Nothing closes the windows that stayed open, so the UI thread keeps running and those forms stay on screen. That probably disturbs the tests that run after it. I'll cut the wait to 30000 ms. On timeout I'll go through Application.OpenForms, copying it to a list first because closing forms changes the collection. For each form I'll call BeginInvoke with Close, so the close runs on the thread that owns the form and not on the test thread. Then I'll join for up to 10000 ms more so the thread can wind down, and throw the same timeout message as before.

I'm not checking the result of the second join. If a modal loop still refuses to close, the exception is raised anyway. A test should check that a window left open causes the timeout. After that, Application.OpenForms should be empty and the next test's windows should show normally.